The connector's test class has drifted. Some checks live there that belong with the agent-session tests (publishing and reading inspection artifacts, refusing a wrong token or a missing permission), so they run twice. Meanwhile real import behaviour goes untested: a plan that leaves a reference key out entirely, a plan file that changes between review and commit, and the legacy V58 plan with its CSV and XML siblings. The status-endpoint test can also pick up a token from the caller's environment. I want the class to cover the connector's own import paths and not depend on the machine it runs on.

Today `NewProject` in the connector tests creates an `EditorEngine`, optionally adds a source and a fifty-frame clip, and returns the engine. The only caller that passes a source is `PublishesAndReadsAnInspectionArtifact`, which registers the fixture video, inspects a frame and round-trips it through `EditorInspectionArtifacts`. Once that test lives with the session tests, where artifacts are actually published and read for an agent, the source branch and the returned engine are dead weight. I'll shrink the helper to create the project and hand back the snapshot, and change the class summary to say where inspection artifacts are covered now.

The grants test has the same overlap. It asserts `ACCESS_DENIED` for a token without `Render` and for a made-up 64-character token. The session tests refuse both of those through the real request path, so I'll remove them here and leave a comment pointing there. The enable, authenticate, `INSPECTION_GRANT_REQUIRED` and revoke checks stay, because they exercise `EditorConnectionAccess` directly.

Now the import paths. The manifest validation test checks undefined keys, but not keys the plan omits. A JSON plan can carry null for `SourceKey`, `TrackKey`, a protection's key or a cue binding's `CueKey`, and the importer should report each one as `IMPORT_REFERENCE_MISSING` instead of failing some other way. I'll null one of each kind through `ManifestAsync` and assert the issue subjects come back in order: "shot-1", "end", "keep", "bind". Order matters because the review UI lists issues as reported.

Next is a report that is read and then committed after the manifest on disk changes. `CommitAsync` takes the report and its `ReportHash`, but the hash alone doesn't prove the file is the one that was reviewed. I'll rewrite the manifest with a new name between read and commit. The commit should fail with `IMPORT_REVIEW_STALE`, and no project file should exist at `ProjectPath` for that project id. That second assertion catches a half-written project on refusal.

The legacy V58 adapter needs a realistic fixture. It reads Show_Edit_Plan.json, Show_Clip_Map.csv next to it and Show_Editable.xml one folder up. I'll build all three in a test helper: seventy ten-frame shots on video track 1 pointing at the fixture video, a CSV with the full legacy column set filled from the same dictionaries, and an xmeml sequence at 30 NTSC with seventy video clip items and two mono audio tracks carrying a generated stereo sine as music. The assertions are:
- the report can commit, with 71 occurrences;
- provenance reads ("Vanishing Moments", "V58") even though the JSON title carries a " test" suffix and revision "r58", so the adapter normalises these, probably;
- one video source and one audio source;
- seventy clips on the video track and one on the music track;
- 700 frames total.
Then I'll replace "Shot note 7" in the CSV, which also changes the note of shot 70, so the CSV disagrees with the JSON, and expect `IMPORT_LEGACY_MISMATCH`. The adapter should accept only a plan whose parts agree.

Finally, the status-endpoint settings test delivers to a localhost URL. If the runner's environment happens to define the token variable the settings name, the delivery behaves differently. I'll pass a fresh variable name, "SYVODOR_UNSET_" plus a GUID, so no environment sets it. Round-tripping those settings through `Save` and `Read` should still compare equal. I still need to check that `StatusEndpointConfiguration` takes the variable name in that position.